In the chat view, the menus that offer choices get no history entry. This covers the discipline pickers, the action pickers, the bundle lists, and the "CREAR" and "DOCUMENTAR" element lists, both in the bundles flow and the regular flow. The bot shows these prompts, but they never land in the conversation history. When the history is saved, reloaded or used as context, these steps go missing and the exchange reads as if the user answered questions that were never asked. These menu prompts should be recorded in history like any other bot response.

Every menu-building method here calls AddBotResponseWithOptions with addToHistory: false. That covers the bundle discipline and action menus, the bundle operation list built from bundleOptions, the regular discipline and action menus, and the per-discipline "CREAR" and "DOCUMENTAR" option lists that use handler.DisciplineName. So the rendered prompts, such as "CREAR - ..." with its "Selecciona el elemento que deseas crear:", show in the UI but are kept out of the stored conversation. The user's replies are probably recorded elsewhere, so history ends up holding answers with no matching questions. That makes it hard to follow or to replay.

The simplest fix is to stop opting out at each call site and drop the explicit argument. The parameter then falls back to its default. I still need to confirm in the method signature that the default for addToHistory is true. If it isn't, dropping the argument changes nothing, and I would pass true or change the default instead. I'd rather drop the argument than write addToHistory: true at seven places, because these menus should behave like ordinary responses. Keeping the parameter still lets a genuinely transient message opt out later.

I should check what history entries hold for options-bearing messages. Does it store just the text, or the option tuples too? Does restoring history re-render clickable buttons that dispatch stale tokens such as BUNDLES_ACTION_PLACE? If restore would turn old menus back into live buttons, I'll need to confirm that the handlers tolerate a late click. A test should show that each of these menus appends exactly one bot entry with the expected text, with no duplicates when a menu is shown again.